The property-tax charge transfer request page (tstrasnferenciacobropredial.aspx) cannot be worked through the host today. The master page cannot draw it, and there is nothing behind its cursors for reading and saving requests. Users need to open a request by mode, source and id, see both parcels with their owners and the first parcel's neighbourhood, and insert, update or delete requests. The transaction class should be complete and build cleanly as one partial class. Its behaviour should be covered by tests against parcels of a test source.

This part of the partial class ends with a closing block that releases cursors, such as pr_default.close(22). After that it declares one int enabled flag per editable control: the enter and check buttons, edtCveFteMT, the request id and date, the first and second parcel fields and their owners, the last payment, and the period and year fields. The doc comment says each flag holds 1 or 0 as set in initialize_properties. Those flags belong to the class as a whole, not to this file.

I am filling in the rest of the class across other partial files. One takes the master page entry points: the start event, opening and closing the form with its hidden Z fields, content, events and name. Another is the data store helper whose cursor numbers match the execute calls. The member declarations need a single home, and it will probably sit next to the other form state in the new part. C# rejects a field declared twice in one partial class, so this part has to give up its copies. Renaming them or keeping two sets would split the state that initialize_properties and the render code both read. Dropping them here is the smallest step that keeps one definition. Before I delete them, I still need to check that every flag named here is declared exactly once in the remaining parts, including the two buttons.

The tests should seed two parcels of source F125 with owners, a neighbourhood and requests 50 and 51. They should open the page in each mode and post events back with changed fields. They should then check the field values and the message list. That way a missing or duplicated member shows up as a build failure, and a flag left at the wrong value shows up in how the page renders.